The composer's document editor breaks on relative links. A pasted link such as "notes/plan.html" cannot be loaded into the editor or read back out of it, and Word export rejects it as well. Such links should survive the round trip and export exactly as written. There is a second problem: a paragraph whose stored kind differs from its list, for example a heading the user drags into a bulleted list, keeps its old kind when read back. It should take the kind of the list it now sits in.

When reading inlines, a Hyperlink's target is taken from `link.NavigateUri?.AbsoluteUri`. For a relative Uri, `AbsoluteUri` throws, so reading any document that holds a relative link fails. Going the other way, building the document constructs `new Uri(run.Hyperlink, UriKind.Absolute)`, which throws on the same input. I plan to construct the Uri with `UriKind.RelativeOrAbsolute`. On read, I use `AbsoluteUri` when `IsAbsoluteUri` is true and fall back to `OriginalString` otherwise, so a relative link comes back exactly as typed. Absolute links still report `AbsoluteUri`, so their behaviour stays as it is. The export service builds its hyperlink relationship with the same absolute-only constructor, so it needs the same relaxation. Otherwise the editor would accept a link that export then refuses.

For list items, `ReadParagraph` currently prefers the paragraph's Tag over the list fallback without conditions. A paragraph tagged as a heading or as another list kind keeps that stale kind after it has moved into a list. My rule is that the Tag wins only when its kind matches the fallback's kind, so a matching tag still carries its list level. An untagged paragraph inside a list compares null against the fallback kind, gets the fallback, and so behaves as before. Outside lists there is no fallback, and the old order of tag, then plain paragraph still applies. I also need to update the comment in the list loop to state the new condition.

Tests should cover a relative link going through export and coming out with `OriginalString` unchanged. They should also check that an absolute link still compares equal to its Uri, and that a paragraph whose tag kind differs from its list's kind is read with the list's kind at level 0.